When the TCH_KERNAL loader entries are written under the ZALDELIX application key, DESCRIPTION and LOADER are meant to be string values and LOADCTRLS a DWORD of 9. Only LOADCTRLS states its type at the call. The other two depend on the registry helper's default, which may change as shared helpers are reworked. All three should get their intended types explicitly.

Right now the method writes three values under the TCH_KERNAL key for the given mainVersion. This happens whether or not the file was restored. LOADCTRLS passes "9" with RegistryValueKind.DWord. DESCRIPTION (an empty string) and LOADER ("ZwAecKernal.zrx") omit the kind, so their type comes from whatever SetRegByPath does when no kind is given. The comment above the calls already says those two are strings. Shared helpers are being touched alongside this: other call sites rename named arguments such as isOverWrite and isQuiet. So I would rather not lean on an implicit default in SetRegByPath that may probably be changing or going away.

The simplest fix is to pass RegistryValueKind.String on both calls. That keeps the values and paths as they are, only stating the type. The empty DESCRIPTION should still land as an empty string value and not be skipped. Other callers of SetRegByPath that omit the kind still need a look. A test should read the key back and check three things: DESCRIPTION and LOADER are string kind with the expected contents, and LOADCTRLS is a DWORD equal to 9.